When an item is taken out of the inventory list, the other items of the same category disappear with it. Removing a sword should leave the potion in the equipment category, and that category's list should still show the potion. Players currently see an empty category after using or losing a single item.

In InventoryItemListManager's delete path, the item is removed from its category's entry in dicInven with RemoveAt(index). Right after that, dicInvenItem.Clear() runs on the same list, so every remaining item in that category is wiped. Only then is the variable reused for the All category through TryGetValue. The Clear is probably meant as a reset before reassigning dicInvenItem, but TryGetValue overwrites the variable anyway. So the Clear only destroys data that is still stored in the dictionary. The fix is to drop that Clear and keep the targeted RemoveAt. Rebuilding the category from scratch would be a larger change, and nothing needs it.

The test sets up a bag with a sword (3001) and a potion (3003) that are both in the equipment category, and opens the inventory. It then calls DeleteItemToDicInven on the sword and refreshes with CategoryListTotalItemNum for Equipment. It asserts that the first shown line's first slot holds 3003. I still need to check whether the All category's removal path has a similar stray clear.